The designer code of the background user control still has leftover names. The "Transparenz" caption next to the transparency slider is called label1, and the control's drag-and-drop handlers are called UCFarbwaehler_DragEnter and UCFarbwaehler_DragDrop, although the control is now named UCHintergrund. The main form has the same kind of generic names for its toolbar and menu items. These names say nothing about what the controls do and hint at a class that no longer exists. I want every name to say what it is, and dropping an image onto the control must work exactly as it does now.

In the designer code, the UCHintergrund user control builds a group box, gpbFarbwaehler. Inside it sits a Label named label1 with the text "Transparenz", placed at 217, 54 next to the trbTransparenz track bar. The control's own DragDrop and DragEnter events are wired to UCFarbwaehler_DragDrop and UCFarbwaehler_DragEnter. The handler prefix no longer matches the class name "UCHintergrund", probably because the control was renamed after the handlers were generated. So a reader searching for the control's drop logic finds a name that points to a different class.

I'll rename label1 to lblTransparenz, which fits the existing prefixes such as trbTransparenz, btnBildWaehlen and pbxBild. That means changing the field declaration, the construction, the Controls.Add call, the designer comment, every property assignment and the Name property string. I'll change the Name string as well so the designer stays consistent when it regenerates the file. Location, Size, TabIndex and Text keep their current values. For the events, I'll rename the handlers to UCHintergrund_DragEnter and UCHintergrund_DragDrop. I could leave the designer file alone and only fix the methods, but the designer subscriptions reference the methods by name, so both sides have to change together or the build breaks. I'll use the designer's own Control_Event naming rather than a custom one, so that a later double-click in the designer doesn't create a duplicate handler.

Other places need the same treatment. The code-behind method names have to match the new subscriptions. The main form's designer has similar placeholder names: toolStripLabel1 for the "Zoom:" label, numbered toolStripMenuItem fields, and a separator called toolStripMenuItem2. I'll give those descriptive names in the same pass. Any code-behind handlers on that form that refer to those fields probably need a look as well. The bodies of the drag handlers stay as they are: they accept Bitmap or FileDrop data, set the effect to None otherwise, and load only the first dropped file.

The risk is anything that reaches these members by a string name, because the compiler won't catch that. A test calls the drop handler through a Klick helper that takes the method name as a string. That string has to become "UCHintergrund_DragDrop", or the test will fail at run time instead of at build time. The test should still pin down the behaviour. Dropping a saved JPEG file onto the control should turn off the gradient (Farbverlauf) and show the image's green at a free point on the poster.